When a new supplier is created in Proveedores with a portal user (a user name and the password typed twice), that user has to be saved with the supplier. If a second new supplier is given a user name that is already taken, the user must see "El Usuario ya Existe." and that supplier must not be saved at all. No screen-level test covers this path today. Without one, a regression could lose the portal login or leave a half-saved supplier with a duplicate user, and nobody would notice until a supplier could not log in.

The screen tests in this class already drive real forms through `EnPantalla`, fill controls with `Campo<T>`, press toolbar buttons with `Pulsar`, and isolate data per company with `GrillaTests.Limpiar` and the `Empresa` helper. I want the supplier portal user covered the same way, through `frmProveedores` itself rather than `clsUsuariosProveedores` directly. The duplicate-user check and its message belong to the form's save flow, and `EnPantalla` collects the messages the form shows. Calling the data layer alone would not tell me whether the form stops before inserting the supplier. Whether that check already behaves this way in the form still needs a look while I write the test.

I use `IdEmpresa + 5` so this test's rows do not mix with the other tests in the class, and I clear that company first. A supplier needs a category, so I insert one with `InsertarCategoriaProveedor` and read its `IdCategoria` back. Then I run the form twice, for "P1" and "P2". The two runs use different codes, names and cédulas (the last digit comes from the code), so the user name is the only thing that can clash. Both runs use the same matching password in `txtClave` and `txtConfClave`, so a password mismatch cannot be the reason the second save fails. The user name is an unusual one, "portal9765", which probably keeps it from colliding with users left by other data.

The test has to pin down three things. The only message shown is exactly "El Usuario ya Existe.", so the first save produced no warning. Exactly one supplier exists for the company, which I check by searching with `Estados.Todos` and calling `Single()` so no hidden second row slips through. That supplier's user, loaded through `CargarUsuarioXIdProveedor`, is "portal9765", which proves the first save stored its user and did not just store the supplier.